When an AresG3 geometry is constructed as non-rectangular, it comes out rectangular anyway, because applying the defaults overwrites the shape given to the constructor. The shape passed to the constructor should be the shape the object ends up with. The AresG2 geometry has the same problem.

Right now the AresG3 constructor registers limits with AddLimits(dims), then assigns IsRectangular = isRectangular, then calls SetDefaults(). The comment claims SetDefaults leaves the shape alone, but it does write the shape scalar's rectangular default. So any shape chosen in the constructor gets replaced by rectangular. I could change SetDefaults so it skips the shape. That would change what "defaults" means for every caller, though, including a probable reset path that is expected to restore the shape. Assigning IsRectangular after SetDefaults is the smaller fix. AddLimits still has to run first, because both the dimension writes and the shape write depend on registered limits, and the comment needs to say this.

The AresG2 constructor has the same ordering, and its comment says the shape is set before the defaults, so it gets the same reordering. The IsRectangular setter is an override. It probably does some work when the shape changes, and that should still behave sensibly after the default sizes are in place. A test should construct each geometry with isRectangular false and assert that IsRectangular reads false, then do the same with true.